Screens built on the shared form base class do not behave as their own code expects. Each form puts its setup and teardown work in show and hide steps, under a variety of method names, but the base class never runs any of them when a form is shown or hidden, and nothing gives forms a per-frame update while they are visible. Separately, the check that clears the MainLogin history and picks background music for page forms tests a form mode that the UI manager does not use for pages, so it probably never fires. Forms should run their own steps and get that post-login reset.

Today the base form's OnInit checks `FormMode==UIFormMode.Page` before looking in LastForm for "MainLogin", clearing that history and choosing "MainInterface" or "xinshouBMG" depending on whether `FishingUtility.guideProgress >= 999`. The UI manager and the login and popup forms now use `UIFormMode.Normal` and `UIFormMode.Popup` to tell pages from popups, and the manager keeps the hidden pages in LastForm only for Normal forms. The Page comparison therefore probably never matches a real page, so the reset and the music choice are skipped. I will compare against Normal and reword the comment to match, keeping the 999 threshold exactly as it is.

The bigger gap is the lifecycle. The base class overrides OnInit but, as far as this file goes, does nothing in the window's shown and hide callbacks. The forms spread their work across many names: OnShow, OnOpen, InitData, RefreshUI, OnClose, Recycle, HideForm and more, plus a few short, unclear ones such as dm, lq and cec. None of these is called. I will override OnShown and OnHide in the base and call every one of those names in a fixed order, and declare each as an empty protected virtual. That way a form just overrides whichever name it already uses.

I considered two other ways. One is to make every form use a single pair of hooks. That means rewriting the bodies and call sites of many forms, and those other files are changing anyway only in their signatures. The other is to find the methods by reflection at runtime. That is fragile and hides mistakes. Explicit empty virtuals give compile-time errors when a form's signature does not match, which is what I want. The cost is that forms that declared these methods privately must now mark them `protected override`. That has to be checked across the other forms, because a forgotten one only draws a hiding warning and then is never called.

For per-frame work, OnShown registers a handler with `Timers.inst.AddUpdate` that calls OnUpdate, and OnHide removes it first, before the hide steps run. That stops updates from running against a form that is half torn down. Whether showing twice without a hide would register the handler twice depends on Timers' behaviour, and still needs a look. Subclasses that override OnShown, like TipsBox, must call base first so their own fields are set after the hooks run. Names like OnEnable, OnDisable and OnDestroy look like engine callbacks, but the Window base is probably not a component, so they only run from here.

A test should open a Normal form after MainLogin and check three things: LastForm is emptied, and the music is "MainInterface" at a guide progress of 999 and "xinshouBMG" below it. It should also check that a form overriding one show name and one hide name has each called exactly once per show and per hide. Finally, it should confirm that OnUpdate runs every frame while the form is shown and stops after it is hidden.